When a user replaces the licence for a device, either from the licence list or by importing a licence file for a device that already has one, the dialog reports success and the list refreshes, but nothing else in the application learns of it. Only a fresh import tells the rest of the program. Whatever reacts to licence changes stays stale until the app restarts. A replacement should be announced exactly as an import is. The opaque numeric message, warning and error codes used in these dialogs should also become readable names, so the calls say what they report.

The manager exposes an `OnAuthChanged` event, and today it is raised in only one place: after `AuthManager.ImportAuth` succeeds, where it calls `Setup()` and then fires the event behind an explicit null check. There are two other paths that change the stored licences. One replaces the licence of a selected row via `AuthManager.ChangeAuth(ai.GM10SerialNo, panel.GetSerialNo())`. The other handles an incoming licence whose device already has one and the user confirms the replacement. Both show the success message and call `Setup()` to rebuild the list, but neither raises the event. So any subscriber, probably the main window or whatever gates features on licences, sees the old set.

The fix is to raise `OnAuthChanged` right after `Setup()` in both successful `ChangeAuth` branches, with the same sender and null argument the import path uses. I use the null-conditional invoke rather than copying the longer `if (OnAuthChanged != null)` block. The effect is the same and it keeps the branches short. I leave the import path as it is. I considered raising the event inside `Setup()` instead, since every change already calls it. But `Setup()` probably also runs on first load, and firing a change event there would notify listeners when nothing has changed.

Edge cases. The event must fire only when `ChangeAuth` returns true. The failure branches show the error dialog and must stay silent. If the user declines the replace confirmation, `shouldAdd` is already false and nothing is changed, so nothing should fire. The trial-licence branches, expired or already present, only show a message and set `shouldAdd` to false. They do not touch stored licences and should not raise the event. Ordering matters a little: `Setup()` runs before the event, so a handler that reads back through the manager sees the refreshed state.

Separately, the dialog codes in this file are numeric members such as `W2006`, `M1026`, `M1028`, `M1031`, `M1032`, `M1025`, `E3027` and `E3028`. I am renaming them to descriptive members: `SerialNoNotValid`, `ChangeAuthOk`, `AuthExist`, `TrialAuthExpired`, `TrialAuthExist`, `ImportAuthOk`, `ImportAuthFailed` and `ChangeAuthFailed`. This only works if the enum definitions in the message library are renamed to match, along with whatever maps each code to its text. Every other caller of the old names has to move too, or the build breaks. I need to search the solution for each old identifier. I also need to confirm that each renamed member still resolves to the same message text, so users see no wording change.

A test should pin down the event behaviour. Subscribe to `OnAuthChanged`, then drive a successful replacement through each of the two paths and assert the handler runs once, after the list has been rebuilt. Drive a failing `ChangeAuth`, a declined confirmation and each trial branch, and assert it does not run. The import path should still fire exactly once. For the renames, compiling the whole solution is the main check, plus a spot check that each renamed code shows the expected dialog text.